When two adds for the same cache key race on a key that is not yet cached, only the first caller's item ends up stored and the other item is silently dropped. Concurrent first adds for one key should each keep their own item under that key.

The add path checks `_cache.ContainsKey(item.key)` and only then inserts, so the check and the insert are separate steps. When the key is missing, it builds a fresh `xData` and calls `_cache.TryAdd`. If two callers race, both see the key as absent and both build an entry. `TryAdd` keeps the first entry, and the second caller's `xData`, which holds its own item, is thrown away. The existing comment already describes this loss.

I'd rather not add a lock around the whole method. Instead I'll use `GetOrAdd`, which returns whichever entry won the race, and then write `status[item.vtype] = cdata` into that entry. That way each caller's item lands in the shared entry. This assumes `status` can take concurrent writes, which I should confirm, because two different vtypes may be written at once. If both callers use the same vtype, the last write wins, which fits an add. I'll reword the comment to match. A test should run parallel first adds with different vtypes on one key and check that every vtype is present afterwards.